Several comments in the external service enum, and in related enums elsewhere, carry short parenthetical tags such as "(s8)", "(s9)", "(s10)" or "(s8-core)". No one reading the code can tell what they mean, and they clutter explanations that matter: why a member is an alias of another service, or why a value is new. These tags should be gone from the comments so each comment reads as plain prose about the member it describes. No enum member, value or alias may change.

The enum in OPUS.DataAccess.Main.ExternalService documents its members with comments. Some explain aliases: PatientTransaksjonsJournal and LANVIVIO4 equal LANVIVIO, EPrecription equals eRecept, and Bellaren_20 equals BellarenEconomyWebService. Others explain new members such as SolvonoReportDeflection and ReportDeflectionButtonText. Several of these comments carry a bare marker after a form name, for example "frmJrLinje (s8)", "Journal (s8)", "ctrlWebServiceTab (s9)" and "frmOmsetn.Transfer, s10". The marker isn't defined anywhere a reader would look, and it isn't part of the form or method name it follows. It only makes the reader wonder whether it names something real.

I could add a header that defines the tags, but nothing in the code depends on them, and a definition would just keep the noise around. Dropping them is simpler and leaves each comment's real content intact: which form reads the member, which service it aliases, and why a value is new. I remove only the marker, keeping the wording around it so that phrases such as "the deflection report of the journal entry (new)" and "the first commit gives them no number" still read correctly. The same cleanup belongs in the sibling enums that use these tags, including the scope, edition, settings, major application type and e-prescription return code enums. I will check there for forms like "(s7-b)" and "(s7-v)" as well.

This touches comments only, so behavior can't change. What needs pinning down is that the build still succeeds and that every member keeps its value and alias. For example, PatientTransaksjonsJournal must still equal LANVIVIO and Bellaren_20 must still equal BellarenEconomyWebService. A quick comparison of the enum values before and after is the useful check.